Creating an iconed folder has three problems. Running it again on a folder that already has a desktop.ini fails, because the existing hidden/system file cannot be overwritten. The ConfirmFileOp and NoSharing settings are written as "True"/"False", but the shell expects 1 or 0. A non-numeric or empty icon index makes the Create button throw instead of failing cleanly. Fix all three so folders can be re-iconed reliably.

In CreateIconedFolder, a StreamWriter opens desktop.ini directly. The code probably marks that file hidden/system elsewhere, so when the file already exists, opening it for writing is refused. I'll reset the file to FileAttributes.Normal first, and only when File.Exists, so the first write to a fresh folder isn't affected. The two bool settings are passed straight to the format string, which prints "True"/"False". Desktop.ini wants numeric flags, so I'll map each one with a ternary to 1 or 0. Existing tests that assert the file's lines have to change to expect "ConfirmFileOp=0" and "NoSharing=1".

In btnCreate_Click, int.Parse on txtIconIndex.Text throws on empty or non-numeric input. I could catch the exception, but int.TryParse joined with && keeps it to one expression. If parsing fails, CreateIconedFolder is never called and success is simply false, so the existing result reporting runs unchanged. A test should set txtIconIndex to an empty string, invoke the click handler, close the resulting message box, and assert that no desktop.ini was written. Tests should also cover overwriting an existing desktop.ini.